The data-label layout code decides whether labels get connecting lines, whether a position was set explicitly, and which side of an axis a label falls on. It does this by casting enum values to int and comparing them against a separate family of lookalike enums such as _BELROVANMarkerConnectingLineType, BELROVANDataLabelPosition, BELROVANDataLabelPlacement and BELROVANAxisPosition. Those comparisons break as soon as the two enum families drift apart, and the option enums are now being extended. The checks should compare against the option types they actually hold, so the results stay correct.

Today every check in this layouter casts both sides to int. The connecting-line setting is matched against _BELROVANMarkerConnectingLineType.Point, position against BELROVANDataLabelPosition.Custom, the x and y placements against BELROVANDataLabelPlacement.Custom, and axis positions against BELROVANAxisPosition.Start. This only holds while each pair of enums keeps identical ordinals. The option enums are gaining many members and aliases, including an AxisPosition with entries like Start placed after the original ones. With that growth, the numeric match is fragile, and a mismatch would fail silently.

So I compare directly against the typed option enums: ConnectingLineType.Point, BELROVANPosition.Custom, DataLabelAxisPlacement.Custom and AxisPosition.Start. That removes the casts entirely. I am choosing this over keeping the casts and repairing ordinals, because any later edit to either enum would break that again. Other layout code is moving the same way. It is switching to the fully qualified Options.ConnectingLineType and Options.AxisPosition.None, so these checks should match.

I need to confirm that the properties read here, connectingLineType, position, xPlacement, yPlacement and the axis views' position, are really typed as those option enums. Otherwise the direct comparison won't compile. Where enums define aliases with equal values, such as near = Near, a direct comparison treats them as equal, which is the intent. Tests should check four things: labels get connecting lines only in Point mode, Custom position or Custom x/y placement counts as specified, and axis-overlap handling follows Start versus other positions for both normal and swapped axes.